The funnel attack tracks its bullets wrongly. The launched flag can end up on a different bullet than the one just fired, and the follow-up pass over launched bullets that have gone inactive checks only the first bullet. Every funnel bullet should have its own state tracked and handled.

In the funnel section of PlayerAttacker, fannelBulletLaunched is set through fannelBullets[i]. The surrounding block works on a bullet chosen by k, so the flag probably lands on whatever index i holds, not on the bullet just launched. The next loop declares k = 0 but tests and increments i. As a result, k never moves off 0, so every pass looks at fannelBullets[0]. How many passes run depends on whatever value i already has, and the loop also changes i, which the enclosing code may still rely on. I'll make k the index in the assignment and in the loop's condition and increment, so each pass looks at its own bullet.

Renaming the loop variable to i isn't an option. If an outer i exists, C# won't let me declare it again in the inner scope, and reusing it is what caused the problem. I should check whether anything after this block reads i and expected the old side effect.

A test with several funnel bullets should pin two things down. Launching the bullet at a given index should mark only that bullet as launched. A launched bullet at an index above zero that becomes inactive should be picked up by the pass, without i changing.